The motor's rotation direction is detected wrongly whenever the rotor position wraps around between its highest and lowest step. At that moment the direction briefly flips sign. The detected direction should follow true adjacent-step motion across the wrap, so reported direction and signed speed stay consistent.

Right now the direction `sens` comes from a plain comparison of `posrotor` against `lastposrotor`: greater gives 1, smaller gives -1. The position is cyclic with six steps, probably 0 to 5. When the rotor goes from 5 to 0 while turning forward, the comparison sees a decrease and sets `sens` to -1. The reverse wrap gives the same error the other way. I'll compute the step difference modulo 6: a difference of 1 means forward, 5 means backward. Any other value, including no movement, leaves `sens` at its previous value, as the existing comment intends. The +6 keeps the operand non-negative before `%`. The same fix is needed in both detection blocks.

Separately, when `sens` ends up 0, I'll force `signedspeed` to 0 so no stale signed value remains. Tests should cover 5→0 giving 1, 0→5 giving -1, ordinary neighbours, an unchanged position keeping the prior `sens`, and a two-step jump keeping the prior value.